The iterator-unrolling logic in the C++-to-Java converter is hard to read and maintain. It works with a variable-info type whose name and members are opaque: `_g1888`, `_g1901`, `_g1844` and `_g1822`. The same type is used across symbol lookup and the namespace/method scanners. The type and its members need descriptive names, so that anyone reading the iterator unrolling code can tell what is being checked: the variable's type, whether it is a classic iterator, and its template arguments. Behaviour must not change.

Right now the two for-loop unrolling paths in DorbevoCommonForConvertCPlusToJava do the same thing. They look up a plain variable through LangTrans._g1931.GetPlainVariable, either by MainIdent or by the vector name taken from the for header. They check `info._g1901._g1844`, and if that holds they read `info._g1901._g1822` as a type clause that must start with "<" and end with ">". VariableTransformationAlternatives also takes the same opaque type as a parameter. From how these members are used, `_g1901` is the variable's type info, `_g1844` flags a classic iterator, and `_g1822` holds the template arguments.

This is a rename, not a logic change, so I will give the type and its members readable names and keep every condition and string check as it is. The type becomes VariableInfo, `_g1901` becomes TypeInfo, `_g1844` becomes IsClassicIterator and `_g1822` becomes TemplateArguments. I could wrap the old names in helper accessors just in this file, but that would leave the opaque names everywhere else. SymbolLookup's caches and FindLocalVariable/FindClassVariable also use the type and its `_g87` name field, and so do the namespace and method scanners. Renaming at the declaration and updating every user keeps the code consistent. I also want member names that describe what the fields mean, such as VariableName, TypeName, HasIndirectionOperator and HasDereferenceOperator.

Every reference has to change together or the build breaks. That includes the list and dictionary type arguments, the out parameters of TryGetNonPointerClassicVariable, and the converter's operator flags and conversion method. The null check on `info` stays as it is. For testing, existing conversion runs over C++ sources that use iterator-based for loops over vectors should produce identical Java output before and after. In particular, the unrolled and non-unrolled paths should still be chosen the same way when template arguments are present or missing.